In the PDF table output, columns configured as not visible ("Sichtbar" not set to true) still produce cells in every data row. Only the header leaves them out, so values drift under the wrong column headings. Rows should contain cells only for the visible columns.

The row-building loop walks every entry in l_xmlListColumns and switches on the column name. Any known name, such as "Gerät", adds a cell to l_Cells, and "Sichtbar" is never checked. The existing comment even says cells are built regardless of visibility. The header, by the task's description, is filtered on "Sichtbar", so a hidden column with a known name adds an extra cell that has no header. All later cells then shift one place.

The smallest fix is to skip a column at the top of the loop body when its "Sichtbar" value, read through SaProperty.GetItemString and upper-cased, is not "TRUE". That matches the header's rule and leaves the switch as it is. Unknown names still produce no cell. Values other than "true" in any casing, including an empty value, count as hidden, and I assume the header treats them the same way. I still need to check whether GetItemString can return null. A test should configure a hidden known column between visible ones and assert that the cell count and order match the header.